When sending a voucher from the full itinerary screen, a failure that throws partway through the send gives the user no feedback. Any failed send should show the existing voucher error alert, so the user always learns whether the voucher went out.

Once IsDatabaseReachableAsync reports the database is reachable, the code awaits SendVoucher() directly inside the if condition. A true result shows the success alert and false shows the error alert, both under SendVoucherStatusTitleAlert. If SendVoucher throws instead of returning false, neither alert appears. The exception leaves this block and goes to whatever surrounds it, which I still need to check. Either way the user never sees the send-status message.

I'll put the await in its own try/catch, record the result in a local bool, and treat any exception as not sent. The existing if/else then picks the alert from that bool. Wrapping the whole block would also catch failures from the dialog calls and the reachability check, which are a different concern. Swallowing a broad Exception hides the cause, so logging it is probably worth adding. A test should stub SendVoucher to throw and confirm the error alert is shown, not the success alert.